The GroundLink interface types now live directly in the CyviRel.GroundLink namespace rather than a separate Interfaces sub-namespace, so the repository indexing code no longer builds against it. It needs to compile against the merged namespace, and incremental-crawl skipping must behave exactly as before.

This indexing code imports CyviRel.GroundLink.Interfaces, which no longer exists once the GroundLink types are merged into CyviRel.GroundLink, so I switch the using to the parent namespace. That brings more names into scope. The unqualified ExtensionMethods.LastChangeUnavailable reference in the modified-check probably becomes ambiguous, most likely because CyviRel.GroundLink has its own ExtensionMethods type. Since this code sits in the RepositoryConnectorHosting.Indexing namespace, I qualify the reference as RepositoryConnectorHosting.ExtensionMethods at that one call site. A using alias would also work, but it adds file-wide indirection for a single use.

Behaviour must not change. GetLastChangeForIndexing still gets UseObjectVersionInfoIfAvailable, and the result is still compared against Constants.ZeroFileTimeUtc and, shifted by ModifiedCheckGranularityInMinutes, against PreviousCrawlingStartedUtc. The same namespace move touches other files: the ServiceType member renames, ErrorStrings moving out of RepositoryConnectorHosting, and the flattened Config and FolderCrawler references. Any other callers of these still need checking. A test should confirm that an object whose last change, plus the granularity, falls before the previous crawl start is still skipped, and that one with no usable timestamp is not.